The setup sequence converters, starting with the V4_6 GetApplicationDetails one, still take their request and response types from the older MessageSetup4_6 library, and other versions use 4_7 or 1_0. The wanted outcome is that all of them use the MessageSetup5_2 message types, so they convert against one current message definition instead of several old ones.

This converter sits in the SequenceSetupLibrary.V4_6.Convert namespace. It maps between the sequence-level ReqGetApplicationDetails and ResGetApplicationDetails types and the app-level AppReqExt/AppResExt GetApplicationDetails and GetCustomControl types. Right now those app-level types come from MessageSetup4_6Library. The file also imports ExtensionLibrary and MessageSetup4_6Library.Util. Sibling converters are being moved to MessageSetup5_2 too, including the V4_7 and V1_0 ones, so leaving this file on 4_6 would mix message definitions within the same library.

I plan to point the three namespace imports at MessageSetup5_2Library. I am not keeping a 4_6 alias, because the whole set is moving together. I also drop the ExtensionLibrary and 4_6 Util imports. That only holds if nothing in the body still uses extension methods or helpers from them, and I still need to check that. It also depends on the 5_2 types having the same member names and shapes as the 4_6 ones, which I need to compile and check. The CustomSetting import stays. A test should convert a sample GetApplicationDetails response, including its custom control data, and check that the fields map through unchanged.